The restore tests in ModeTests handle any message box that appears during a restore by throwing from inside the form handler. The box is never closed, so a failing run probably hangs or ends in a confusing way instead of showing what the box said. The handler also still appends a debug trace to a file under /tmp on every form it sees. I want an unexpected message box to fail the test clearly, with its text in the failure, and to let the run finish normally. The debug tracing should go, and the three restore tests should read more simply.

Right now RestoreThenClose builds a Func<Form, bool> that each test passes to Ui.Run together with its own lambda calling Ui.Main. For every form, it first appends a timestamped line with the form's type name and Ui.MessageText to /tmp/issue6-trace.txt. Then, if Ui.MessageText(form) is not null, it throws an InvalidOperationException carrying that text. Otherwise it closes the progress form through buttonClose once it is done, or, on the main window, runs prepare, clicks buttonRestore and closes the window.

The trace write is a leftover debug aid. It writes to a fixed path outside the test's own folders on every callback, and it should simply go. The throw is the real problem. It happens inside the handler Ui.Run calls while the message box is still open. I still need to check how Ui.Run deals with an exception from the handler. Most likely the box stays modal on screen, the main window and the progress form are never closed, and the run either hangs or fails far from the cause. The text the box showed, which is the thing I want to read, is probably lost along the way.

Instead, I'll have the handler record the message text in a list, close the box, and return true so Ui.Run treats that form as handled. The restore can then finish or fail on its own, and the progress and main forms get closed as usual. Once Ui.Run returns, Assert.Empty(messages) fails the test and xUnit shows every collected text. That gives a clean failure on the test thread instead of an exception from inside the form loop. It also catches more than one box in the same run, which a throw would stop at the first.

Since the handler now needs a list that it checks after Ui.Run, a helper that returns only a Func no longer fits. I'll turn it into a void method Restore(prepare, params string[] args) that calls Ui.Run(() => Ui.Main(args), ...) and runs the assertion itself. The three callers pass the catalogue, and where needed "-guest", "web01", as trailing arguments after the prepare lambda. Their own assertions on choices, drives, mounts, texts and file contents stay where they are and still run after the restore. The comment about Mono's X11 calls from the opening popup's thread stays, with its wording tidied. The check that holds off the main form while an OpeningFileFromBackupDlg is open doesn't change.

One edge case is that a message box could appear before the main form is handled, for example when Main rejects its arguments. Closing the box and returning true probably lets Main carry on or exit, and the recorded text still fails the test. Another is that the progress-form branch comes after the message check, so a box shown during the restore is closed before the done button is waited on. If it is modal over the progress form, closing it first is what lets the progress form finish. The List<string> needs System.Collections.Generic, which I should confirm the file already imports, since the tests already use List<bool>.

No test asserts on the helper itself. The existing restore tests are what pin it down: they must pass without any box appearing. When a restore does raise a box, the test must fail with that box's text in the Assert.Empty output rather than hang, and nothing may be written to /tmp any more.